The shooting tutorial breaks when the player is found by the normal lookups: player health is never set, so the half-health step does not work. Also, a player with no Repair power only gets one lent when another power was empty too. Both steps should always work.

Right now playerHealth is set only inside the `if (!player)` fallback, which runs when both earlier lookups fail. In the usual case, where a lookup finds the player, playerHealth stays unset and the half-health logic has nothing to read. The fix is to read the Health component from player after the fallback, whichever path found it. If every lookup fails, the tag lookup still throws as it did before, so that case does not change.

The Repair step has a mismatch. When the Repair amount is zero or less, it lends one charge only if torpedoWasEmpty is true, but it sets RepairWasEmtpy either way. So the tutorial can record Repair as lent, and later logic probably takes it back, when the player never had a charge to use. I will lend the charge whenever Repair is empty. A test should cover two things: playerHealth is non-null when the first lookup succeeds, and Repair becomes 1 with RepairWasEmtpy true when it started at 0, whatever torpedoWasEmpty is.